Several comments in the generated field classes describe the code wrongly. Some name the wrong method as the cause of a longer Length, and some misspell the GreaterEqual enum as "GreatEqual". Other claims about the same classes are also off. The comments should match what the code does, so maintainers are not misled when they read or change the search and field-info logic.

In Layer0Elem3Elem4 the field-info code reports Length as Math.Max(Length, 0x05). The comment above it says the length can exceed the nominal five bits after SetValue. The place where a longer Length actually comes from is Load, so I'm pointing the comment there. The GreaterEqual branch tests (long)FieldData <= value, and its comment calls the case "GreatEqual". That name doesn't exist, so a search for the real enum misses the comment. I'm spelling it as the enum member. The logic stays as it is. The field is on the right of the comparison, and the comment already says so correctly.

The same sweep fixes sibling files. Layer0Elem3Elem3 has the same GreatEqual typo and a wrong reason for its check order. The search helpers describe Sign as a "direction". Comments on Save, on Mask and on the transport type are also inaccurate. Only comments change here, so there is no behaviour to test. A quick build is enough to confirm that nothing else shifted.